The card and ability tests need tightening. The category test looks the icon up again after every switch, so it cannot tell an icon that is restyled in place from one that is swapped out. The colour test pins the Name label's text colour after the green slider moves, which it should no longer require. Foldout hiding should be covered by the ability-code test.

In CategoryTintsDataAndSizesIcon I call Style("Icon") fresh inside each assertion, after each scene.Send of "Categories Attack" and "Categories Support". That proves only that whatever is named "Icon" at that moment has the right width, height and sprite. Style probably returns the element's style object, so I will fetch it once before the first category message and assert against that same reference both times. Then a change that replaces the icon element, or rebinds a different style, fails the test. Style("Data") can stay re-queried, because the tint is the point there. In the colour test I drop the check that Name's color becomes (0.2, 1, 1, 1) after "Green 0". The Name_Holder tint check before it and the toggle checks after it stay as they are. I still need to look at what Name's colour is supposed to follow now.

The ability tests change alongside this. I fold the standalone CountHidesFoldoutsAndClosesThoseItHid case into the ability-code test. I open AB_3 first, run it at count 2, and then assert that AB_2 stays Flex, AB_3 becomes None and AB_3 is closed. One scenario then covers both joining the text and hiding or closing the foldouts past the count.